Skill effects currently have no shared way to be placed relative to a hero. Each caller has to set the parent, position and scale itself. That makes it hard to choose whether an effect rides on the hero or is only spawned at his spot. It is also hard to choose whether it inherits the hero's scale and mirroring. New effects such as the roar, fireball and wind blade need both options handled consistently.

Today the SKFXBase abstract class only declares Release, Restart and RegisterTrigger. There is nothing common for positioning, so every effect or caller reaches into transform directly. I want one helper on the base class that takes a parent Transform, a position, and two flags. With attach set, the effect becomes a child of the parent at the given local position. Otherwise it goes under the parent's parent, at parent.localPosition plus the offset, so it sits in the heroes' space without following the hero. With followScale set, localScale is one. Otherwise I divide out the new parent's lossyScale on x and y, giving world scale 1 and no mirroring, and leave z at 1. I also add a selfTransform property so subclasses like SKFXPaoXiao and the projectile effects read one accessor.

Edge cases: when not attaching and parent.parent is null, there is no parent, so I fall back to Vector3.one for the scale. A zero lossyScale component would divide by zero; that probably never happens for heroes, but it is worth a look. The call sites that set transforms by hand probably should move to this helper. A test should check the local position in both attach modes, and that the world scale comes out as (1,1) under a mirrored parent when followScale is false.